Two names in the menu's "more" page code say something different from what they do, and that misleads readers. The static counter filled in by the nearest-location lookup holds the number of locations, but its name says businesses. The action invoked when a page or URL needs an authenticated user and the user has no credentials shows a login prompt, but its name suggests it validates a connection. I want both renamed so they describe what they hold and do. Behaviour must not change.

Right now the page keeps a static `_numberOfBusinesses` that the `LocationHelper.GetNearestLocation` callback sets from `locCount`, next to `_nearestLocation`. The selection handler reads that counter. When a page is an `IMultiLocationPage` and the count equals 1, it swaps the page for the "LocationDetailPage" view. The callback passes a location count, so "businesses" is the wrong word. The nearby comment also says "exactly one business". I'll probably reword it too, though that is optional. The second name is `popupValidateConnection`. It awaits `AppAlerts.ShowLoginAlert()` and, if the result is not Cancel, logs "SHOW LOGIN" and continues toward login. It runs in two places: when an `authpage` has `PageRequiresAuth` and `userManager.UserHasCredentials()` is false, and when `UrlHelper.UrlRequiresAuthedUser` is true for a model's URL and the user has no credentials. It validates nothing. It shows the login-required alert, so `showLoginRequiredAlert` fits.

This is a pure rename. I considered pulling the lambda out into a named method, but that would change how it captures local state. That is more than the problem calls for, so the lambda stays a local `Action`. Both are private to this class, the field being a static and the other a local variable, so nothing outside should reference them. Still, I'll search the project for the old names in case a partial class or reflection uses them.

Edge cases stay as they are. Before the lookup calls back the count is 0, so no page swap happens. The counter is shared across every instance of the page. The comparison stays `== 1`. No new tests are needed. Existing behaviour around the single-location redirect and the login prompt for auth-required pages and URLs should still pass unchanged.